The daily challenge and song book tests each build the DownloadSong popup's loading text by hand, in two different ways. Tests that need this popup should share one setup, so the fixture stays the same everywhere and matches the path the popup expects.

In the daily challenge setup, a "loading" object with a Text is built first. It is then wrapped in "Canvas" and then "Background" parents, and the outer object is attached under the DownloadSong popup. The result is Background/Canvas/loading. SongBookTests reaches the same path in one line through the Ui helper, with zero sizes, and adds a Text to the object it returns. Two ways of building one fixture invite drift. If the popup's lookup path changes, every copy has to be found and fixed.

I'll add a protected static helper to GameTest that takes the popup from Popup<DownloadSongPopup>("DownloadSong"). It creates Background, Canvas and loading from the top down and puts a Text on the leaf. Both test classes will call it. I'm not using Ui, because all the popup probably needs is the named chain with a Text on it, not layout sizes. The helper uses the full name UnityEngine.UI.Text, so GameTest needs no new using. Both suites should still find the loading text at Background/Canvas/loading and run as before.